When a filter is given a blank value, the query currently adds an equality test against NULL, and no row matches it. Records whose field is empty or NULL therefore disappear from the results. A blank filter value should match rows whose field is NULL or an empty string.

The helper resolves the column through ResolverCampo and returns early if there isn't one. It then adds "column = placeholder" to the where list and appends NormalizarValor(value) to the parameters. A blank value comes back from NormalizarValor as DBNull, so the database receives "= NULL". That is never true, and a filter meant to find rows with an empty field matches nothing. I normalize the value once, up front. If it is DBNull, I add "(column IS NULL OR column = '')" and return without adding a parameter. Otherwise I keep the placeholder path and pass the normalized value instead of calling NormalizarValor a second time.

I check for DBNull rather than testing the raw string. That way the rule stays tied to whatever NormalizarValor treats as blank. Matching empty strings as well as NULL covers rows that were saved with '' instead of NULL. Because no parameter is pushed in the blank case, pars.Count stays in line with the placeholder numbering for any filters that follow. A test should filter on a blank value and get back rows where the field is NULL or ''. It should also confirm that a later filter still binds to the right placeholder.